GetDateTime in the budget handler helpers keeps its result in a local named startDate2. The method serves any BudgetCalendar date property by name, not only a start date, so the name misleads readers. Rename the local to describe what it holds, with behaviour unchanged.

GetDateTime reflects over BudgetCalendar using the given propertyName and reads that property's value. It starts from DateTime.MinValue and, if the value is non-null and DateTimeOffset.TryParse succeeds on its string form, returns the parsed offset's DateTime. The local holding this is called startDate2. That name looks left over from code that only handled a start date, and it suggests a link to some other start date that isn't there. Since the method is generic over the property, a neutral name like dateTime fits better.

This is a rename only. The null check, the TryParse call, the MinValue fallback that the comment says callers treat as an unset period, and the method signature all stay as they are. The method is protected virtual, and a local's name isn't visible to overrides or callers, so nothing else needs to change. No new test is needed. Existing tests on parsed values and the MinValue fallback should keep passing.